The expression calculator used for event text and KP values is being given an additional third input to its calc call, probably extra context for evaluating expressions. The three evaluation points in this event code must move to that new signature while behaving exactly as they do today: formatted text, plain numeric values and formatted KP results must come out unchanged.

Today this file evaluates expressions in three places. The first is through m_Calc.calc(converted, out mathStrings) to build text with decimalCount fixed decimals in the invariant culture. The second uses the same call to return the number itself. The third is a fresh Calculator evaluating a value after [KP] and [LinkedKP] are replaced, which it then formats through GetFormattedKP. In every path, a failed calc or a NaN or infinite result falls through and the value is not used. Once calc takes a third argument, these calls no longer match the signature, so each one must be updated.

None of these call sites has any extra context to give, so I pass null for the new argument at each one. I prefer this to keeping a two-argument overload, which would hide the new parameter from callers. I still need to check that calc really treats null as "nothing supplied" and does not throw or change how it evaluates. A test should confirm that representative expressions give the same formatted strings, numbers and KP output as before, and that NaN or infinite results still fall through.